The doc comments for the Access-to-VB class and module export say every listed table is exported, regardless of selection. The export loop actually walks only the checked tables. The comments should describe the real behaviour, so maintainers and users are not misled about which tables end up in the output.

In Publish_Access_to_VB_Class the loop iterates Me.lvwTables.CheckedItems and reads each table name from SubItems.Item(0). The summary says "per listed Access table", and the inline comment says every listed item is exported, not only selected ones. That is wrong: an unchecked row is skipped even though it is listed. The only relevant distinction is checked or not, because selection plays no part. The Publish_Access_to_VB_Module summary also says "all listed tables". It probably shares the same source, but I still need to look at its loop to confirm it also uses CheckedItems before I reword it.

The code is right and the documentation is wrong, so I am correcting only the comments. Each one will say "checked", and the inline comment will say that selection state does not matter. Nothing functional changes, so no test needs to change. If there is a test around this, it should pin down that a listed but unchecked table produces no class or region, and that a checked but unselected table does.